Each of our UI test classes carries its own copy of the same helpers: starting the main form, quitting, finding controls, raising events, clicking menus, pumping messages and answering Mono's file dialogs. The copies have drifted apart, so the classes now start and drive the program in slightly different ways. The script tests also leave traces on the machine running them: opening and saving scripts changes the real recent-files list, and the launched copies of the program can write to the real config folder. The autorecover test also calls a method directly instead of using the welcome window's tile. I want one consistent way of driving the program, no lasting changes to the tester's settings, and autorecover tested the way a user reaches it.

Right now ScriptTests declares its own Hidden flags, assembly handle, RecoveryFile path, Start and Quit, a Find that takes the first match anywhere under the root, a Raise that always needs an EventArgs, a recursive Item search through the MenuStrip behind Menu, a separate Tool for ToolStrip buttons, OpenTool, Pump and Answer. ActorToolsTests and ShellTests each have their own variants. ShellTests even creates a new Actor_Toolkit instead of going through My.Forms, and it already finds items by reading the "_" & name field. The copies disagree in small ways that make the tests hard to compare.

I am moving all of this into one shared module, TestSupport. ScriptTests keeps only the helpers specific to it: Box, Runner, Script and the Dir temp folder. The Imports at the top go too, probably into project-level imports, and that needs checking so the file still compiles. Start uses My.Forms as before, and Quit closes the StartupWindow and BackgroundWindow instances and then deletes the recovery file. The Menu I keep is the field-based one. It reads the WithEvents backing field, which covers toolbar buttons as well as menu items, so I don't need a separate Tool: ToolStripButton5 through 8 go through Menu. I prefer this over the recursive menu walk because that walk only descends into ToolStripMenuItem entries and could never reach the toolbar.

The shared Find only returns a control whose FindForm is the root itself. That keeps a name on the main form from being matched inside an MDI child. Box passes the ScriptForm as root, and FindReplaceForm's text boxes live on that form, so both still resolve. Raise gets an optional EventArgs that defaults to EventArgs.Empty, which lets me raise OnDoubleClick without building arguments each time.

Now the leaks. In the launch test the child process already gets a temporary HOME. But if the runner's environment sets XDG_CONFIG_HOME, Mono probably uses it ahead of HOME for the config location. The child would then write settings into the tester's real folder, so I remove that variable from the ProcessStartInfo. In NewOpenSaveAndSaveAsWriteAndReadTheScript, loading and saving adds entries to the recent-files setting. I take a snapshot with a KeepSettings helper from the shared module before Start and dispose it in the Finally after Quit, so the settings are restored even when an assertion fails. I still need to confirm that KeepSettings covers the recent-files keys.

The autosave test currently calls ScriptForm.OpenRecoveryFolder() directly, which skips the path a user actually takes. Instead I show a StartupWindow owned by main and double-click its PictureBox6, the Autorecover tile. The test then asserts that the box holds the recovered "Agent_GENIE.Hide()" text and that the welcome window is disposed afterwards. I create that window myself, and Quit only closes windows that are still open, so a disposed welcome does not upset cleanup.

What the tests should pin down: Save As and Save through the toolbar buttons still write and read the expected text. Stop still hides the slot actor, and ToolStripButton8 still hides Robby and unbinds SELRIRO. Find and Replace still opens from ToolStripButton7. The Autorecover tile restores the file's contents and closes the welcome window. The two launched processes should not touch the user's configuration. I should run ActorToolsTests and ShellTests after the move too, since they now share Start, Find and Menu. ShellTests in particular changes from a fresh Actor_Toolkit to the My.Forms instance.